Every request this utility class sends to the remote calculation service goes to a hard-coded server address and page, written out again in each method. Pointing the code at another server or endpoint, such as a test server, a moved host or a different program page, means finding and editing every copy, and a missed one silently keeps talking to the old address. All these calls should instead use the base address and program name the class is already configured with, keeping each call's current path form. Dead locals in the same methods should go.

Right now each networking method in this class (SyncTable, GetDataList, LogMessage1, DoCommands and the two later methods that build their own request) calls WebRequest.Create with a full literal address and page, followed by the command string. The literal is the same everywhere except for one detail: some methods build the query as the page followed by "?", and others add a slash before it, "/?". That is a lot of copies of one address, and any change of server or page means editing each of them and hoping none is missed.

The class probably already keeps a base URL and a program name as members, m_strBaseUrl and m_strKeyProgram, that other code sets from configuration. I'll check where they are assigned and whether they are static or instance members, since some of these methods reach the proxy flag as UtilWeb.m_bUseProxy and so may be static contexts. I plan to build each request address as m_strBaseUrl plus m_strKeyProgram plus the existing separator and command. I could add one helper that returns the full address for a command, but the slash-versus-no-slash difference is real and I don't want to make it uniform without knowing how the server handles it. So each call site keeps its own "?" or "/?" and only the base and program parts change. That keeps behaviour the same as long as the two members hold the values the literal held.

That depends on how the members are formed. If m_strBaseUrl has no trailing slash, or m_strKeyProgram starts with one, the join gives a malformed or doubled path. I'll check their default values and how they are set so that plain concatenation gives the same address as before. If either is null or empty when a method runs, WebRequest.Create gets a relative or bad string and throws. These methods already sit inside try blocks, so that would surface as an ordinary failure and not a crash, but the members still need to be set before any call goes out.

While I'm in these methods I'll remove some dead code. Several of them read objResponse.ContentLength into an int local, contentLength, that is never used afterwards. The cast was also doubtful, since ContentLength can be -1 when the server doesn't send a length. The stream is read through BufferedStream and parse_stream anyway, so dropping the local changes nothing. In the mail-status check, nReturnLength and the strlog copy of strReturnData do nothing, so the StartsWith("status=MailSent") test can run on strReturnData directly. The (string)null cast in the parse_stream call is noise unless it picks between overloads, so I'll check parse_stream's overloads before removing it.

The proxy setup, the request body encoding and the response parsing all stay as they are. Only the address building and those unused locals change, so the rest of each method should behave exactly as it does now.

A test should check that for each command the request URI equals the configured base plus program plus the right separator ("?" or "/?") plus the command name, and that with the defaults it equals the address used today. It should also set a different base URL and confirm every method, including the two later ones with their own request code, sends to the new host, so no hard-coded copy is left behind.